Once a channel is closed, any request opened on it cannot be closed or aborted. Those calls hit a null request table and crash. Separately, an engine whose initialisation fails and reports the failure through errorStatus is still marked as open. Requests should stay closable after their channel is closed, and a failed init should leave the engine marked closed.

Right now Channel.Close calls CloseChannel on the native handle, clears the requests dictionary and then sets it to null. Any later call that touches the table dereferences null. That covers OpenRequest, GetResult and Request.Close on a child request. The fix is to keep the cleared dictionary and not null it. Closing a request after its channel is closed then finds an empty table instead of throwing, and the doc comment needs rewording to say so. Guarding every caller with null checks would also work, but keeping an empty table is simpler and leaves each call site alone. While I'm in GetResult, I'll swap the ContainsKey-then-indexer pair for a single TryGetValue. Unknown IDs still return null.

In the engine constructor, _isClosed becomes false unconditionally after Init, even when Init reported a failure through errorStatus instead of throwing. It should be set from errorStatus: false only when errorStatus is null. Otherwise it stays true. Tests should close a request after its channel, and check that an engine stays closed after a reported init failure. The existing request test probably also needs to close its requests at the end.